When a user picks a party in a custom report's filter, the report matches nothing and comes back empty or unfiltered. The custom party reports compare a party's short name, but the pick list hands them a prefixed code such as C_01 or S_02. The party pick should return the value those reports compare, so a chosen customer or supplier actually narrows the report.

The PARTY entry in ParameterDataTableAdapter's query map today unions customers and suppliers and builds each row's id from the code with a prefix: 'C_' + cus_cd for customers, 'S_' + sup_cd for suppliers. SearchAndSelectDGV hides that id, and the id is what gets passed on as the picked value. The custom party reports compare against the short name, cus_nm1 or sup_nm1, so a prefixed code can never match. I could strip the prefix and look the code up downstream. It is simpler to make the id the short name itself, so the pick carries exactly what is compared. The name column stays cus_nm / sup_nm, so the grid looks the same. I will also note in the class comment that a party's id is its nm1.

One edge case: a customer and a supplier could share a short name. They would then give the same id, and the type prefix no longer tells them apart. That is probably fine, because the reports compare only the name. Anything else that reads the PARTY id and expects a C_ or S_ prefix still needs a look. A test should open a custom party report's filter dialog, mark a party by its short name, and check that only that party's rows come back.